The summary comment on the static LoginFixture class breaks a line too early, leaving "so that G" stranded at the end of one line with the rest of the sentence on the next. The comment should read smoothly and wrap evenly, with no change to meaning or behaviour.

The XML doc summary on LoginFixture walks through what the fixture does. It covers building the server, loading the Opening scene, what OpenMaster, Start and PastTutorial do, and that Stop ends the server and deletes dir. In the middle, one line ends abruptly at "so that G" and the sentence resumes on the next line with "and Model.Instance.D hold the player's services". That looks like a broken wrap and makes "G" easy to misread as a typo. The two lines after it then carry on at uneven lengths.

I only want to reflow those three comment lines so the sentence runs on naturally, keeping every word, identifier and the order unchanged. The words G, Model.Instance.D and Model.CreateAccount must stay exactly as written. No code, signature or test behaviour changes, so there is nothing to test beyond the build still compiling the doc comment.